The watermark code has many casts that do nothing, converting values to the type they already have or would take implicitly. They clutter the font-size and positioning math and make readers look for conversions that aren't there. Remove them across the watermark classes without changing any result.

In the font-size branch, the percent-based size is computed as (ActualFontSize / 100) times Math.Min(PictureWidth, PictureHeight) and then wrapped in a (float) cast before being assigned to fontsize. The positioning code also assigns OffsetX and OffsetY into float locals through explicit (float) casts. If these casts can be removed and the code still compiles, the values were already implicitly convertible to float, so the casts change nothing. The same holds whether ActualFontSize is integral or floating. Any division by 100 happens inside the parentheses, before the outer cast is applied, so the arithmetic stays the same.

The rotation-to-radians, border, alpha, padding, colour and pen-width sites in the sibling watermark classes have the same kind of noise, so I am cleaning them up together. The comment about integer division truncating opacity describes real behaviour, and I leave that code alone. A regression test should confirm that fontsize, OffsetXValue and OffsetYValue match the earlier values for a few sizes and image dimensions. Rendered output should also match for rotated and bordered watermarks.